The name text and thumbnail image on a MedalUiItem are never filled in. The backing fields are never assigned, so the setters always skip silently. Designers need to hook these UI references up on the prefab so medals actually show their name and thumbnail.

Today mTxtName and mImgThumbnail are plain private fields. Unity does not serialize them, so they cannot be set in the inspector. The comment in SetThumbnail says only this class can assign them, and nothing in the lines I'm touching does. SetThumbnail checks mImgThumbnail for null and skips when it is null. The comment says both setters do the same, so every call probably becomes a silent no-op. Marking both fields with [SerializeField] keeps them private but lets the prefab carry the references. I prefer that to making them public, which would open them to other scripts. It also beats a GetComponentInChildren lookup in Awake, which would be fragile if the hierarchy holds several Text or Image components.

The comment in SetThumbnail has to change as well, because it would otherwise claim the fields are not serialized. I am keeping the null guards, so an item whose prefab is not wired yet still fails quietly rather than throwing. The real follow-up is outside this file. Someone has to assign the references on the medal prefab or prefabs, and that still needs a check. A test could instantiate the prefab, call SetThumbnail with a sprite, and assert that the Image shows it. The same test should assert that the name text updates.